The EveryWindowTests list of windows still includes "WndNewDemonTower", and that window should no longer be covered. The entry needs to come out so the suite only checks windows that are meant to be opened and tested. Every other listed window must stay covered.

EveryWindowTests keeps a long hard-coded list of window names such as "WndMountEquipEnchantingUpgrade", "WndNationWar" and "WndNewbieGuide". The test probably goes through each name and opens that window. "WndNewDemonTower" sits in this list, and the window should no longer be exercised. It may have been retired, or it may not be openable in the test setup. In either case it does not belong in the list.

The simplest fix is to delete that one string and leave the neighbouring entries and the list's ordering as they are. Nothing else in this file references the name, as far as I can tell. I should still check whether any other part of the test code or its configuration mentions the window, though no other code file needs changing. After the edit the test should keep covering every remaining window and should not try to open "WndNewDemonTower".